Deleting styles from a stock-take adjustment document (menu 1020117) through the delstyle "get" endpoint currently removes nothing. The by-bill delete already handles this menu. The whole-document delete should work the same way for stock-take adjustments, so users can clear their styles like on other inventory documents.

The DelStyle method opens a transaction and then checks the menuid against a fixed list of document families. The inventory branch accepts 1020113, 1020114, 2001013, 2001014, 3001022, 3001023 and 3001024. It calls da.delInventoryStyle and then refreshes the totals. 1020117 is not in that list, so for a stock-take adjustment no branch matches and an empty transaction commits. The by-bill variant already includes 1020117, and its comment points out the mismatch.

The narrowest fix is to add 1020117 to DelStyle's inventory condition. That reuses the existing delete and the refresh that follows it, so I don't need a new branch. I'll also reword the by-bill comment from "Unlike" to "Like", because the two lists now agree. A test should seed u_inventorystyle and u_inventorysub for INV1 and then call delstyle.item.get as user u2 with menu 1020117. It should assert that only V4 remains, which means V1 was deleted and V4 was kept. I still need to check how delInventoryStyle decides which user's styles to delete, because that explains why V4 survives.